The helper routines in Module1 that talk to the media-player plug-in, copy build-date strings and reset or sample the statistics carry short cryptic names like isc, isg, ise, duk, dus, isj and isi. Anyone reading Form1 or the tests has to look up each body to learn what a call does. Nothing is broken in behaviour; the problem is readability and the cost of every change near these calls. The wanted outcome is that each of these routines, and the call sites and tests using them, read by what they do, with behaviour left exactly as it is.

Module1 holds small internal static unsafe helpers. isc forwards to gloplugwmp.MediaPlayer.GetSpectrum and returns 0 for the same song, 1 for a new one and -1 when nothing plays. isg stores MediaPlayer.NowPlayingWindow into hwndNowPlayingWindow and returns -1 if it is null. ise attaches to the media player and writes its BuildDate into three DateString fields of mydllinterface. duk reads a DateString's characters up to the NUL, within 63. dus writes a string cut to 63 characters with a NUL. isj zeroes the per-pass totals of Statistics, and isi picks chords around nPointX and nRadius for sample-and-hold. The XML doc comments already say all this; only the names are opaque.

So the fix is a rename to what the comments describe: GetSpectrum, GetNowPlayingWindow, AttachPlugin, DateStringChars, SetDateString, StatsClearTotals and StatsPickChords. I keep the "Stats" prefix on the two Statistics helpers because the Form1 callers are already named StatsInitializeForDrawing and StatsComputeAverages, so the pair groups with them. I could wrap the old names in new ones, or use [Obsolete] aliases, but these are internal to the assembly, so every caller is in my reach and an alias would only leave two names for one thing. I change no signature, no return code and no body; the 63-character limit and the null check on the window handle stay as they are.

Inside this file, mptr_GetHwndNowPlaying in mydllinterface calls isg through a fixed pointer to this and has to follow to GetNowPlayingWindow. ise calls dus three times, so those calls turn into SetDateString.

Other files call these too. The Form1 setup code calls duk six times to pull strings out of globaldata and dllinterface; the drawing code calls isj from StatsInitializeForDrawing and StatsComputeAverages, isi in the sample-and-hold branch and isc when polling the spectrum; the constructor calls dus three times. While there I also rename the other short names in those call sites, irx, irv and iru, to LoadDefaultSettings, WriteRegistryValues and ReadRegistryValues, the local variables nIRX and nIRV to nDefaultsStatus and nRegistryStatus, and Method4 to AttachToMediaPlayer, and fix the comment that named irv. The definitions of those live elsewhere in Module1 and Form1 and need the same rename. I still need a project-wide search for any caller I have missed, including reflection-based helpers like Gui.Call, though those look up event handlers by name and not these methods.

Edge cases are few because behaviour does not change. The one risk is a partial rename that fails to compile, which the build catches, or a string-based lookup of a renamed member, which the build does not catch; I should check that nothing looks up Method4 or the Module1 helpers by string.

The existing tests already pin the contract and only need the new names: attaching with AttachPlugin, then GetSpectrum returning 1 for a new song, 0 on a repeat, 1 again after the song changes with the peak bin moving from about 4–5 to about 231–233, and -1 before any song is attached. If they pass unchanged apart from names, the rename is sound. A small extra test that SetDateString then DateStringChars round-trips a string and cuts a long one to 63 characters would be cheap to add.